Extracting a workbook folder's contents misses items. The walk stops as soon as it reaches the end of a subfolder, so siblings that come after a subfolder are never extracted. An empty subfolder ends the walk outright. Separately, checking whether a folder or item already exists inside a given folder starts from the folder itself rather than from its contents. As a result, existing children can go unmatched and duplicates get created, or items marked for replacement are not deleted. Every item in the folder tree should be visited, and existence checks should look inside the folder.

The extraction loop keeps a single cursor, `nextItem`. On a non-folder item it reads `nextItem.Next` before calling Extract. On a layout it also moves to `Next`. On a folder it moves to `Child`. Nothing ever moves back up. When the last sibling inside a subfolder is processed, `Next` comes back null, the `while` ends, and everything after that subfolder at the outer levels is skipped. A folder with no children does the same thing straight away, because `Child` yields null. The existence checks have a related problem. Both the folder-creation path and the add-item path pass the containing folder itself into `CheckIfItemExists` as the starting point. The surrounding comment says the search should match the folder's children and descend into subfolders. Probably, then, the search needs to start at the folder's first child.

For the walk, I am writing one helper that gives the next item in pre-order. It tries `Next`. If that is null, it climbs through `Parent` and tries that node's `Next`, repeating until it finds a sibling. The loop carries a depth counter that goes up only when a folder actually has a child. The helper goes down one level each time it climbs, and it returns null once depth is zero and there are no more siblings. That limit keeps the walk from leaving the level it started at and wandering into the rest of the workbook. I chose depth tracking over comparing against the starting node because COM wrappers for the same item are not reliably reference-equal. All three advances in the loop now go through this helper: after an item, after a layout, and after a folder with no child. The folder's reference is held before stepping to `Child`, so an empty folder can still move on to its own sibling. The existing `try`/`catch` around `Child` and `Next` stays, and `Parent` gets the same guard.

For the existence checks, I read `Child` in a `try` and pass it in, or pass null when it is absent. This assumes `CheckIfItemExists` copes with a null start and returns false. I still need to confirm that in its body. The sibling must still be read before Extract, because a move-type extract option may detach the current item. The helper is therefore called at that same point.

Tests should cover a few folder shapes. One is a folder holding a subfolder followed by more items, where every item must be extracted. Others are an empty subfolder in the middle of a list, several levels of nesting, and a walk started inside a folder that must not reach items outside it. For the existence checks, adding an item that already exists as a child must find it, delete it when `deleteitem` is set, and not create a duplicate folder.